Job lookup against U8 does not work as expected. The query stops at an invalid bare `depart` entry in its select list. The job name and job code filters are also crossed: typing a job name searches codes, and typing a code searches names. The job picker needs department, name and code filters that each match the field they are labelled for.

In `LoadAllJob` the SELECT list is `job.*,depart,depart.sNum,depart.sName`. That bare `depart` is the table alias, not a column, so the statement probably fails before any filter matters. I'll reduce it to `job.*,depart.sNum,depart.sName`, keeping the LEFT JOIN on `sNum=cDepCode`. The filter code has a second problem. The `jobname` argument is compared with `job.cJobcode` and the `jobcode` argument with `job.vjobname`, and the comment even admits the inversion. I could swap the arguments at the call sites instead, but the parameter names are the contract callers read. So I'll point each LIKE at its own column: `vjobname` for `jobname` and `cJobcode` for `jobcode`. Both values still go through `SqlText.Escape`. I'll drop the sentence about the inversion from the comment and keep the note about spacing, since the spacing stays as it is.

A test should seed two departments and three jobs in the `fa_Departments` and `hr_om_job` tables under a unique suffix. It should check that filtering by department name returns that department's two jobs and that a department-code filter covering the suffix returns all three. It should also check that a full job name finds exactly one row, and that a job code like `J2…` finds exactly one row. Those last two checks would fail against the crossed columns.